In the trap wave setup, the loop that spawns bombs names its local variable "rocket", apparently copied from the rocket-spawning code. This misleads anyone reading or debugging it. The variable should be named for what it holds, a bomb, and behaviour should stay exactly the same.

In TrapController, the loop over wave.Boombs spawns TrapManager.Instance.BombPrefabs through PoolManagerController.Enemy.Spawn at each entry's PositionX and a height of 8f. It takes the BoombController component and calls StartMove with the entry's Time and Speed. That local is called "rocket", which suggests a rocket object when it is really a bomb controller. Someone scanning the wave code, which probably also handles rockets and clearly handles lasers, could mix up the two paths.

The fix is a local rename to "bomb". I'm leaving the BoombController type and the Boombs list alone. Their spelling is odd, but renaming them would reach other files and serialized data, which is beyond this cleanup. The variable is scoped to the loop body, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond checking that the project still compiles.